When a query's join or where condition refers to a second table that isn't in the diagram, the query builder crashes with a null reference while rebuilding the where clause. It should skip the missing table's column, keep the first table's information, and carry on without failing.

Right now, after resolving column1 from the first table, the code overwrites tableObject with the lookup for table2Name. If that second table isn't found, tableObject becomes null. If the clause has no SqlEngine yet, the code then casts tableObject.Tag to ITrl to get the connection, and that dereference throws. The reassignment also throws away a perfectly good first table, which could have supplied the connection.

I'll look up the second table into its own local, table2Object. I only replace tableObject and resolve Column2 when that lookup succeeds. So if table2 is missing, the engine still comes from table1's connection. I'll also guard the SqlEngine assignment with a null check on tableObject, which covers the case where neither table is found. The clause is then left without an engine instead of crashing.

A test should cover three cases: table2 missing with table1 present, where the engine should come from table1; both tables missing, with no exception; and both present, which should behave as before. Callers that read SqlEngine may still need a look, since it can now stay null.